Scenario commands in AdvResultCustomize that take numeric arguments, such as colour components, alpha and duration, parse those arguments with the machine's current culture. On a PC or device whose locale uses a comma as the decimal separator, a value like "0.5" is either rejected, which logs the "は数字ではありません" error, or read as the wrong number. Fades and colour changes then behave differently depending on the player's regional settings. Scenario authors write decimals with a dot, and those values should give the same result on every machine whatever its locale.

Right now each colour and fade command in AdvResultCustomize reads its arguments from args into strings and calls float.TryParse(str, out value). That overload uses CultureInfo.CurrentCulture. In locales such as German or French the decimal separator is a comma, and group separators differ too. A scenario string like "0.5" may fail to parse, in which case the error is logged and the variable holds the default that TryParse writes on failure. It may also parse to a different magnitude. The scenario data is authored once with dot decimals, so this parsing should not depend on the player's locale at all.

My fix is to call the TryParse overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and to add the System.Globalization import. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. That covers what authors plausibly type. It leaves out thousands separators, which have no place in colour or duration values. I considered setting CultureInfo.CurrentCulture or the thread culture globally at startup. I'm not doing that because it would also change UI formatting elsewhere and hide the dependency. Passing the culture explicitly at each call site is local and obvious. I'm also keeping the existing error messages and the fall-through behaviour after a failed parse unchanged. That behaviour is separate from this locale problem and needs its own look.

The same pattern exists in the sprite object, work, audio and system customize classes, and those get the identical change so every scenario command parses the same way. Further call sites of culture-sensitive float.TryParse or float.Parse probably exist in the project and should be searched for. A test should set CurrentCulture to something like de-DE and check three things: "0.5" parses to 0.5, "1" parses to 1, and "1,5" is not accepted as 1.5. It should also confirm that en-US gives identical results.